When the combat world UI presenter is enabled while combat is already running, it shows the display instantly, even if the world UI reveal has not been unlocked yet. The display should stay hidden until the reveal is permitted, so the intended reveal timing is respected.

Today RefreshInstantIfNeeded checks only that CombatManager.Instance exists and IsInCombat() is true. If both hold, it treats the presenter as joining mid-combat, shows the display instantly and forces a full refresh. That skips any gate on when the world UI is allowed to appear. So enabling the presenter early in combat, before the reveal moment, pops the UI in too soon. I am adding a reveal-unlocked query on CombatManager and requiring it here as well. When the reveal is still locked, the instant path is skipped. The Update polling is then expected to show the display once the unlock happens, and the doc comment should say so.

I am gating at this call site rather than hiding afterwards, which would cause a flash. CombatManager needs the new accessor and state. I still need to check whether Update's polling already respects the lock or needs the same condition. Tests should pin down three cases. Enabling mid-combat while locked keeps the display hidden. Unlocking afterward reveals it. Enabling after unlock still shows it instantly.